The "Nur Unterschiede" entry in the View menu does nothing when clicked. It should toggle its check mark and, while checked, limit the comparison list to system variables whose two values differ. Unchecking it should bring the full list back. With long variable lists, differences are hard to spot otherwise.

Right now m_menuViewDiffonly is created with its Index and Text, but no Click handler is attached, so clicking it has no effect. displayData builds the list by walking m_sysVars and filtering only on m_showDimVars and data.IsDimVar(). I'll add a handler that flips m_showOnlyDiffs, writes the new value to the item's Checked, and calls displayData. This mirrors menuViewNodims_Click, except that the Nodims item is checked when dim vars are hidden, which inverts its flag; here checked simply means "only differences". In displayData I add a second condition that skips rows where EqualValues() is true. It is combined with AND, so hiding dim vars and showing only differences work together.

The test loads the comparison and clicks the item. It should then find Checked set and exactly the three differing rows left, ANGBASE, INSBASE and LUPREC, which are also the rows drawn in red. A second click should clear the check and bring back the original row count.